The template engine's sources have collected using directives that nothing in them references any longer. This clutters the files and hides each file's real dependencies. Unused imports should be dropped so every file declares only the namespaces it actually uses, with no change in behaviour.

This file, in the Templates.Engine namespace, imports Templates.Engine.Annotations, Templates.Engine.Configuration, both VersionConversion namespaces, Quaneren.Core.Data and Quaneren.Core.Global, and it aliases Rectangle to Quaneren.Core.Geometry.Rectangle. As far as I can tell none of these is referenced in the file's body. The project is being split into smaller files, for example Control, EntityRebuilder and DistanceComputationResult, so types and helpers move out and their imports stay behind. I could suppress the warnings, but removing the lines is the honest fix. The Point2d alias, the Quaneren.Core import and the pragma stay as they are.

The main risk is extension methods or attributes reached only through one of these namespaces, because those do not show up as plain type names. Removing the Rectangle alias could also let Rectangle resolve to a different type if one is in scope through another import. A clean build is the real test of all this. I expect no behaviour to change, so serialization round-trips of templates should still pass unchanged. The other files get the same cleanup.